Clicking to steer the ball does not send it away from where the player clicked. The ball and the pointer positions are in unrelated spaces, so the bounce direction is effectively arbitrary. A click should push the ball away from the pointer, measured on the screen, so that aiming feels predictable.

Right now `Ball()` normalizes `transform.localPosition` and `Input.mousePosition` separately and subtracts them. The first is a unit vector in local world units. The second is a unit vector of pixel coordinates, which always points roughly up and to the right from the screen corner. Their difference says almost nothing about where the pointer sits relative to the ball. The heading is then reflected off that near-meaningless vector. The fix is to put both points in the same space. I take the ball's world `transform.position` and convert the mouse with `Camera.main.ScreenToWorldPoint`, both as Vector2 so that z (the camera sits at -10) drops out. Only then do I normalize the difference. That gives a clean pointer-to-ball direction for the reflection. Normalizing the inputs separately can't work, because that throws away their magnitudes before comparing them. This depends on a camera tagged MainCamera existing.

The test therefore has to create a main camera at z -10. It places the pointer at known pixel offsets from the ball using the host's screen centre (360, 640) and a scale of 128 pixels per unit. It should pin exact velocity components rather than just "y > 0". One click to the right of the ball and one below it need to give mirrored x values (about ±0.3536) with the same upward y (about 0.8839). That shows the direction truly depends on the pointer's side.